The online-players card builds each player's chip inline inside its foreach loop. The loop body is a long block of border, padding, badge and label setup, which makes the card-building method hard to read. Elsewhere in the launcher, other duplicated UI and audio code is being consolidated at the same time. I want the per-player chip built in one named place so the card method reads as "one chip per player." The chips must look exactly as they do now: same rounded border, colours, spacing, badge and name label.

Right now the online card filters and sorts the player list. It adds a "nobody online" text when the list is empty, then loops over (name, role) pairs. For each pair it builds a Border with a 14 corner radius, a translucent white background, padding, a right and bottom margin, and a light blue 1.5 border. Inside the Border is a horizontal StackPanel holding Badge(role) and a SemiBold 13.5 name label with a left margin of 8. Everything is inline in the loop. Nothing is wrong functionally. The loop body simply drowns out the structure of the card: heading, chips, refresh button.

I'll lift the chip construction into its own method that takes the name and role and returns the Border. The loop then becomes a single line that adds that method's result to the WrapPanel. I want the method to return the Border rather than add it to a panel itself, so that building a chip stays free of side effects and could be reused elsewhere. A local function inside the card method would also work, and the settings page uses local helpers that way. But a class-level method keeps the card method short and matches how Badge and T are already called. This fits the same cleanup being done to the sliders, which now go through a shared SliderRow, and to the sound code's shared PCM playback.

Behaviour must not change. Every property value moves over unchanged. The empty-list path still adds the message, the empty WrapPanel and the refresh button, because the loop just does nothing. No other callers need updating. A check should confirm that the chips render with the same badge, label, margins and border for a few roles, and that the empty state still shows the message and the refresh button.